When the ERP call for a pickup plan comes back unsuccessful but carries no error list, the pickup plan contrast record gets no error recorded at all, and the failure falls through to the other handling. Every unsuccessful response should leave a useful error message on the record, so failed pickups can be diagnosed.

Today the failure branch only fires when `result.ResponseStatus.IsSuccess` is false and `ResponseStatus.Errors` is non-empty. A response that reports failure with an empty or missing Errors collection skips that branch and lands in the final else. That else is probably meant for the success path. The real failure is then either handled as success or left with no `pickupPlanContrast.Error` text. The cause is that the condition mixes "did it fail" with "do we have messages to show."

I'll split those two questions. The branch is entered on any unsuccessful status. Inside it, I join the error messages with commas when Errors has entries. Otherwise I fall back to `erpResult.ResponseStr`, the raw response text the earlier branch already uses, so there is always something stored. An edge case still needs a look: Errors might hold entries whose Message values are all empty. Then, with two or more entries, the joined string is just commas, which `IsNotEmpty` would accept. Tests should cover three cases: a failure with messages stores the joined text, a failure with no errors stores ResponseStr, and a success still reaches the else branch.